The shared base class for BIFF records, and a few small helpers next to it, use member names that say nothing: tw, ty, dqp, dqq, tz, dqs, dqt, tg, dqo, ua, don and dop. Worse, tz and tg are each one name for two quite different operations. Every record class that reads fields through these members is hard to review, and a wrong offset or width is easy to miss. I want these members to carry names that describe what they read or return, and every record class and helper that uses them updated to match. Parsing behaviour must not change.

BiffRecordBase keeps the raw byte array in tw and the start of the record's data in ty, which is the record position plus 4. Reading from it goes through dqp and dqq, which take the record id and the data size from the two 16-bit words before the data. tz(offset) returns one byte, while tz(offset, count) copies a byte range. dqs reads a 16-bit value and dqt a 32-bit value, both relative to the data start. NumberHelper.tg(Encoding) reports whether an encoding is single-byte, and tg(long) turns bits into a double. RecordWriter has dqo and ua for offset and length. WorkbookStream has don and dop for sector size and stream. The doc comments explain some of these, but at the call sites the names are unclear, and the shared overload names hide that the operations are unrelated.

The fix is a plain rename. The fields become buffer and dataOffset. The readers become ReadRecordType, ReadDataSize, ReadByte, ReadBytes, ReadUInt16 and ReadUInt32. The NumberHelper methods become IsSingleByte and Int64BitsToDouble, after the framework members they wrap. The small accessors become Offset, Length, SectorSize and GetStream. I could add well-named wrappers and keep the old names, but that leaves two names for each operation. Everything here is internal or protected, so renaming in one pass is cleaner. Splitting tz and tg also ends overload resolution choosing between unrelated meanings.

The fields have to be renamed too, not just the methods, because subclasses use them directly. BiffStringRecord, for example, decodes text straight from tw at ty plus an offset. Every subclass and helper that uses the old names needs updating. That probably includes BiffStringRecord, SharedStringTable, UnicodeStringRecord, ExtendedHeaderRecord, RkNumberRecord, VersionAwareRecord, SheetIndexRecord, XfRecord and BlockOffsetIndex, and more that I still need to find by building.

There are a few collision risks. The field buffer sits next to the call to System.Buffer.BlockCopy. C# is case-sensitive, so that resolves, but I should check subclasses for locals or parameters named buffer that would now hide the field. A new ReadByte or ReadBytes could clash with, or hide, a same-named member in CellRecordBase or another subclass, so I need to look for that. Offset() and Length() sit beside the private fields offset and length, and GetStream() beside stream; those differ by case and are fine.

Nothing should change in what is read. A test should pin that down on a hand-built buffer with a known record at a nonzero position. The record type should come from the 16-bit word at the position, and the data size from the word two bytes later. ReadByte, ReadUInt16 and ReadUInt32 should return little-endian values counted from four bytes past the position. ReadBytes should copy exactly the requested count. An RK value and a BIFF8 Format string should decode the same as before.